The preference accessor for the default template folder is spelled `GetDefaulTemplatePath`, with the "t" missing from "Default". The typo spreads to every caller and into local variable names. Rename it to the correct spelling so the API reads properly and is easier to find.

`PreferenceManager.GetDefaulTemplatePath(TemplateType)` reads the "DefaultTemplatePath" key for a template type. In this form's `InitializeUI`, its result lands in a local `defaulTemplatePath`. That local fills `ctlRootFolder.Text` and sets `folderDialog.SelectedPath`, with a trailing backslash appended, only when `Directory.Exists` confirms the folder. The stored key is already spelled correctly, so the typo is cosmetic. It still makes searching for the accessor awkward and invites copying the misspelling.

I'll rename the method to `GetDefaultTemplatePath` and fix the local variable to match. I won't keep an obsolete forwarding alias. The other callers are all internal: the template import routine, the Word save dialog, and the history-import open dialog. Each needs the same one-word change, and the other changed files hold no more. A search for the old name should come back empty. No behaviour changes, including the Desktop fallback, so building cleanly is the real check. A quick run of the folder dialog to confirm preselection still works is enough.